In the graphics options menu, moving the resolution slider does not set the resolution when the player presses apply. The chosen resolution should be saved and used when the options are applied, in the same way as the other graphics settings, so the player's choice actually takes effect.

Right now ResolutionsSlider refreshes its display in OnEnable. It sets m_justEnabled so that refresh stays silent, then invokes onValueChanged. Nothing connects the slider to the options menu's apply step, so the selected index never reaches the save data. MenuManager.ApplyGraphicsOptions probably fires an "ApplyGraphicsOptions" event through the EventManager. I'll have the slider subscribe to that event in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed slider is never called. Its handler passes (int)m_slider.value and the current Screen.fullScreen to DataManager's m_saveData.SetResolutionIndex. Keeping fullscreen as it is means this handler does not toggle the fullscreen mode.

Listening is better than having MenuManager reach into the slider, because the component stays self-contained. I still need to confirm that the event name matches exactly and that SetResolutionIndex exists and applies the resolution. Subscribe and unsubscribe must be paired, so re-enabling the slider does not add the listener twice. A test should check that pressing apply after moving the slider saves that index, and that moving the slider without applying saves nothing.